Play-through tests that drive the hero on a random layout sometimes fail only because that particular run was lost or never offered what the test is waiting for. One unlucky layout then fails the whole test, so the suite is flaky. When the goal simply isn't reached, the test should start a fresh run and try again a limited number of times, the way a person would. Real errors should still fail straight away.

Today `Run` loads a fresh copy of the game assembly into an `IsolatedGame` context and calls the method once. The method's console output comes back as the log and is also added to any failure message. `PlayUntil` steps the hero until `done()` holds, `maxMoves` runs out, or the hero dies. It then asserts `done()` with a message that begins "not reached in ". Because layouts are random, that assertion can fail for reasons that say nothing about the code under test. I will move the current body into a private `RunOnce` and have `Run` loop around it. Each try calls `RunOnce`, which loads a new assembly copy, so the static game state such as `Hero` starts clean every time.

I only want to retry that one kind of failure, not every exception. So the catch takes `Xunit.Sdk.XunitException` and adds a filter for `tries < 3` and a message that starts with a shared prefix. I will make that prefix a constant and use it in `PlayUntil`'s assertion so the two cannot drift apart. I also need to check that the wrapper `RunOnce` puts around failures keeps the original message at the start; otherwise the filter never matches. On the third try the filter is false, so the last failure propagates with its log. Errors in the log, and any other assertion, still fail on the first try. A test should pin down both paths: a not-reached failure gets retried up to three tries, and any other failure is not retried.